The battle tests have no check that a stage's enemies come in waves: five on the field at first, the rest held back until that wave falls, with the on-screen wave counter moving from 1 of 2 to 2 of 2. Such a test needs the player's heroes kept alive from the moment the stage begins, but the tests can only make heroes unkillable after the setup has already let the battle run. The existing three-minute attack-bonus test has the same gap. I want wave spawning covered, and hero immortality in place before any fighting starts.

Today `PastTutorialsAt` makes a guest, sets the stage, saves, restarts and calls `GameRun.ToGameAgain()`, and only returns once the player is back in the game. Any test that wants the player's heroes to survive has to lock `lock_playerDie` afterwards. `AStageFoughtPastThreeMinutesGivesTheAttackBonus` does exactly that, through `GameRun.ToGamePastTutorials`. By then the stage has been running, so a hero could already have died or the state could have moved on. For a test about enemy waves that matters more. I want to count exactly seven enemies with five sent, and a player wipe during setup would spoil that.

So I'll give `PastTutorialsAt` an optional `heroesCantDie` flag, defaulting to false so current callers keep their behaviour. To put the lock in the right place I can't call `ToGameAgain` as one opaque step. I'll spell out the re-entry as commands: wait, tap `UiTouchToStart.BtnHit`, wait, dismiss `UiHello`. Then I'll wait up to 10 seconds for both `GameManager.ins` and `GameLock.ins` to exist and assert that they do. After that I'll apply the lock if it was asked for, and only then let the game run for five seconds. The assert on the wait matters. If the singletons never show up, the test should fail right there, not later with a null reference in `LockBy`. I still need to confirm that the file's `WaitFor` helper returns a bool the way I'm using it. The other option, a flag on `GameRun` itself, would reach into shared code for one test file's needs. Keeping it here is narrower.

The attack-bonus test then becomes `PastTutorialsAt("Bat7", 1, true)`, with only the enemy lock added afterwards so neither side can end the stage. It is on stage 1, which is presumably where `ToGamePastTutorials` left the player. I should check that this still runs the same fight and that the plain damage reading is taken the same way.

The new test, `EnemiesComeInWavesOfFive`, uses stage 9, which I expect to hold seven enemies, and asserts that count first so a data change shows up clearly. It counts the enemies whose `mainFSM.curState` is no longer `READY_FOR_STAGE_START` and expects five. It checks that the screen shows message 20261 formatted with 1 and 2. Next it forces those five into `HERO_DEAD`, waits two seconds, and expects every enemy to have left the ready state, with the label now formatted with 2 and 2. Building the expected text from `DicMsg.ToMsg(20261)` keeps the test tied to the message table rather than to fixed wording. One edge case: if the ready state is also used for some other idle state, the "sent" count would be off. I'll keep the assertions to before and after the wave rather than timing anything in between.

While I'm in the file, I'll rewrite the `Tutorial1` and `Tutorial2` scripts as plain strings with explicit `\n` separators, replacing the verbatim literals. The verbatim form carries the source indentation into every command after the first. Whether or not the command parser tolerates that today, explicit lines keep the command text exact. Each script now also ends with a newline, so concatenating it with further commands stays clean. The sequence of waits and taps must stay the same.

A test here should pin down the enemy count, the split of five sent and two held, the wave label before and after, and that killing the first wave releases the rest.